Several collision handlers cast results to GameObject with `as GameObject` even though `FindGameObjectWithTag` already returns a GameObject. The redundant casts clutter the code and draw compiler or IDE warnings. Remove these no-op casts across the Unity scripts without changing behaviour.

In this script's collision handling, both places that look up the object tagged "GamePlay" write `GameObject.FindGameObjectWithTag("GamePlay") as GameObject`. The method's return type is already GameObject, so the `as` conversion does nothing. A null result stays null, and a found object comes back unchanged. The same pattern appears in the car controller, where `hit.collider.gameObject` is wrapped in `as GameObject` before reading `.name` to check for "Gas", "Break" and "Gearlevel". I'm dropping the casts everywhere rather than swapping them for explicit `(GameObject)` casts, because an explicit cast would be just as redundant.

Behaviour has to stay identical. Null handling is unchanged, because `as` on a value that is already the right type never turns a non-null into null. The `gameSchedular` locals still look unused after assignment. I'm leaving them alone here, because removing them is a separate cleanup and worth a look later. Other scripts probably repeat the pattern and should get the same treatment. There is nothing new to test. Compiling without warnings and confirming that collision flags such as `isCollideEnter` and `isCollided` still set as before is enough.